The server's SignalR hub source files, mainly the partial ConnectionSr class, import GaldeLio.MyriadRemote6.Serverd.My.Resources more than once. The redundant imports clutter the headers and can raise duplicate-import warnings. Each file should import that namespace exactly once, with no change in behaviour.

This ConnectionSr partial imports GaldeLio.MyriadRemote6.Serverd.My.Resources three times: once near the top, once just after MyriadDatabaseCore6, and once at the end of the import block. The repeats probably built up as separate edits each added the import they needed without checking what was already there. VB allows the repeats but they add nothing. Name resolution is the same with one copy, so I keep the first, which sits beside the other GaldeLio imports, and drop the other two.

The same duplication appears in many sibling ConnectionSr partials and in MediaController, which has the namespace three times. I'll clean those in the same pass so the warning goes away across the project rather than file by file. Where a file already has just one copy, I'll leave it as is. I also want to confirm that each file still has one Resources import if it uses those resource strings. There is no behaviour to test, so a clean build with no new errors or duplicate-import warnings is enough.